The test checking that a rage during the boss jump's hit window leaves the next jump its hit depends on the first jump landing on the player, then a four-second roar and get-up wait, then a second hit. That is slow and tangled. It should isolate just the next jump's hit.

Right now the test wakes the boss at (0, 70), waits until the player's health drops below 100 to know the first jump landed, and rages the boss inside that hit window. It then sits through "wait 4" for the roar and the player getting up, coaxes a second jump, and expects 40 health. That mixes the first hit, knockdown and get-up timing into a test whose point is only whether the second jump still deals damage. If any of that changes, the test can break for reasons unrelated to the rage. It also gives a long five-second timeout.

Instead I'll start the player at 63.5, about 11.5 m away. That should still be jump range, with the landing field probably missing. I detect the landing from the "BossLanding " sound in Host.Sounds instead of health. Then I rage right away, with no roar wait, and put the player 5 m from the boss, inside the next jump's field, until the attack state reads "Jump". The jump timeout drops to 3 s. Afterwards health should be exactly 70, one hit, which pins down that the rage did not swallow that jump's hit. The 11.5 m assumption about the field radius still needs checking against the boss code.